This page reaches the session store, the connectivity check and the identity-file loader through calls whose names are unclear, such as `SessionManager.g()`, `SessionManager.n(...)`, `ConnectionChecker.A()` and `zz.c(...)`. A reader cannot tell what each call does without opening it. The wanted outcome is that every such call on this page uses a descriptively named helper, consistent with the pages updated alongside it. Behaviour must stay exactly the same: the account header, the personal-code unlock flow and the offline check.

On this page the account header gets the credentials from `SessionManager.g()`. When `tipoAccount` equals `StringTable.Text263()`, it takes the display name from `l()` instead of `credentials.name`; in either case it takes the avatar color from `C()`. The personal-code flow starts by checking `SessionManager.e(secureCodePersonal)`, then sets the blocked status through `r(Text167())`. It takes a starting path from `m()`. If `acrVerifyCode` matches, it passes that path through `n(...)`. If `tipoAttivazione` matches, it replaces the path with `o()`. Finally it loads the identity file through `zz.c`. The connectivity guard is `ConnectionChecker.A()`. None of these names says what the call does.

I plan to route each call to the profile, device-info and security helpers that the other pages now use. These are `ClassProfile.GetCredentials`, `GetNomeAccount`, `GetColor`, `VerifyPersonalCode`, `SaveBlocked`, `GetUserID` and `GetPreferiti`, plus `SecurityAuth.GetSecret` and `ClassDeviceInfo.VerifyConn`. For the identity file I plan to call `DependencyService.Get<ISaveAndLoad>().GetCredentialFromFileName` directly. That `zz.c` was only a thin wrapper over that call is an inference, and I still need to check it.

The main trap is that the old names are overloaded by argument count. `SessionManager.n(x)` is the secret lookup, while the no-argument `n()` elsewhere terminates the app. Likewise `m()` returns the user ID while `m(string)` sets the account, and `B()` verifies the auth token while `B(json)` saves favorites. So I have to map each call by its signature, not by its name. Order in the unlock flow also matters. The `tipoAttivazione` override must still run after the `acrVerifyCode` transform and win over it. A test should pin down which file path ends up passed to the loader for each combination of those two flags. It should also check that the header shows the account name only for the `Text263` account type.